The CMS signing code leaks resources and sometimes reads the wrong key store. Each signature leaves the signing certificate and the RSA provider object undisposed. The helpers that turn a FILETIME into a DateTime and that read a name attribute leave their unmanaged buffers unfreed. In a long-running process that signs many times, handles and native memory keep growing. Separately, keys held in the machine key store are often treated as user-store keys, so signing with them fails. I want every signing call to release what it allocates and to find machine-store keys correctly.

The signing routine builds the attributes, calls Sign(m_x509, signedAttributes) and then moves on, but nothing releases m_x509 afterwards. The fallback path creates a new RSACryptoServiceProvider from x509Feisty, sets PersistKeyInCsp to true and returns SignData. The provider object is left for the finalizer. PersistKeyInCsp only keeps the key in its container; it does nothing to release the handle. I'll wrap the provider in a using block so it is disposed as soon as SignData returns or throws. Because PersistKeyInCsp is set, disposing it leaves the container's key in place.

For the certificate, I'll put the Sign call in try/finally and dispose m_x509 in the finally, so it is released even when signing throws. One thing still needs a look: the code right after signing copies the issuer and serial encodings "out of the certificate". I have to confirm that this step reads data captured earlier, not the disposed m_x509. I also need to check whether any other method or a second signing call on the same instance expects m_x509 to stay alive. If one does, the release has to move later.

The machine-store check reads a provider parameter into key_info and tests the 32 bit. It currently asks for parameter 28, which is probably not the keyset-type parameter. When the call fails or returns unrelated data, isMachineKeyStore comes out false, UseMachineKeyStore is never set on x509Feisty, and the provider looks in the user store. Reading parameter 27 instead should give the real keyset flags. A failed read still means the user store, which is what the comment says.

The two native helpers each allocate a buffer and never free it. The FILETIME conversion passes ftPtr to FileTimeToSystemTime and then builds the DateTime. I'll free ftPtr with Marshal.FreeCoTaskMem right after the call, once the data is in stUniversalTime; I should check that it really comes from the CoTaskMem allocator. The RDN reader has two exits. The zero-length case returns null early, and the normal case copies from rdnAttr9.Value.pbData. That pointer probably points into ptr, so ptr can only be freed after Marshal.Copy, and the early return needs its own FreeHGlobal. Tests should check several things. Repeated signing must keep native memory and handle counts flat. A key in the machine key store must sign through the fallback path. Both the empty-RDN and populated-RDN paths must still return the same results as before.